In the favourites settings screen, adding or removing a favourite device moves the item between the displayed lists from a background thread. Those lists are bound to the UI, so this can crash or misbehave. The move should happen safely, and the save should still follow it.

Right now RemoveFavouriteDeviceFromList and AddFavouriteDeviceToList wrap their work in Task.Run and await it. The work flips IsFavourite on the DeviceListItem and moves it between the lists the page shows. Awaiting the task already gives the ordering I need, because the save only runs after the item has been moved. The trouble is where the move runs. It runs on a thread-pool thread, while the collections are bound to views. Xamarin.Forms expects bound collections to change on the main thread, so these changes can throw or leave the UI out of sync.

I want to keep the await-then-save structure and only change where the body runs. So I am replacing Task.Run with Xamarin.Forms.Device.InvokeOnMainThreadAsync, which still returns an awaitable. Dropping the await and calling BeginInvokeOnMainThread would lose the ordering guarantee. I am also updating the comment in the remove method to say the move runs on the main thread. The body does little work, so running it on the UI thread should not block anything. A test should check that after removing a device, the saved list no longer contains it, and that the collection changes happen on the main thread.